The control and view-model properties are written with expression-bodied get and set accessors. These include the bindable properties on GallaryItem (Priority, the bounds values, inforceCase), the Url property on the web view, and the dashboard view-model properties. Any toolchain held to an older C# language level probably rejects these accessors, so the shared code does not build everywhere it needs to. The properties should be written in a form every target compiler accepts. Their behaviour as bindings and in XAML must stay the same.

Today every property on GallaryItem uses the arrow form for both accessors. The getter casts GetValue on its BindableProperty, for example (double)GetValue(PriorityProperty), and the setter calls SetValue. The arrow form for individual get and set accessors needs a newer language version than the arrow form for plain members. So a project pinned below that level probably fails with syntax errors here and in the matching spots elsewhere. The logic is fine. Only the syntax is the problem.

I will rewrite each accessor as a block body that returns the cast GetValue result or calls SetValue. The property names, types and backing BindableProperty fields stay exactly as they are. Raising the language version would be the other fix, but I can't be sure every build environment allows that, so the accessor syntax is the part I change. The static field initializer for inforceCaseProperty has a propertyChanged lambda that uses the null-conditional operator. Both lambdas and that operator are older features, so I leave it alone. The same conversion has to happen in the web view's Url property and across DashboardViewModel. There I also split the comma-grouped backing fields into one explicit private field per property. Their initializers, such as showDashboard = true and the new collections, must carry over unchanged. Other files probably use the same pattern and still need a look.

Nothing should change at runtime. What a test should pin down is that the code compiles at the restricted language version. Setting each property should still store the value through its BindableProperty, and setting inforceCase should still replace Content with a Label showing NameLable. Dashboard defaults like ShowDashboard starting true must survive the split.